When an object's starting local position is exactly the origin, one-finger dragging does not keep the original offset. The code takes the zero position to mean "not captured yet" and captures it again on later calls. The starting position should be recorded once, whatever its value, so objects placed at the centre drag correctly.

Right now OneFingerGestures uses initialPosition == Vector2.zero as a sentinel meaning "not captured yet". If rt.localPosition really is zero when it is first read, the check stays true. On later calls initialPosition is overwritten with the current localPosition, which by then may have moved, so the original offset that the code is meant to keep drifts away. Any other non-zero start works by accident. The real problem is that a valid value is doubling as the "unset" marker.

I'll add a separate bool, initialPositionSet, and capture rt.localPosition only while it is false, then flip it. A nullable Vector2 would also work, but that means unwrapping it everywhere initialPosition is read. I should check whether anything else resets initialPosition to zero to force a recapture, because that path would now have to clear the flag instead. A test should start the RectTransform at localPosition zero, drag, and confirm that initialPosition stays zero after the first capture.